The folder watcher is shared by several applications, but this program's folder list today shows every registered folder, including those another application registered. The list should hold only the folders this program registered under its own application name. Otherwise other programs' folders show up in the settings dialog and count against our capacity. The test host has to set up and read the watcher the same way the program does.

Today VZFWIF.GetFWLists loops over GetStatus and returns every entry. A comment there says the app field is not used to filter. The VCFSPatch wrapper also adds every path. So a folder registered by another program lands in our list. The fix is to compare the app name returned by GetStatus with the name set through SetAppName and skip entries that do not match. In the patch wrapper the comparison is against the fixed name "PELVOVAN Content Folder Setting".

The test Host needs to follow this. It currently writes the watcher file with "Test" as the app, and Watched() creates a VZFWIF without naming it. After filtering, those entries would vanish. I'll put the app name in one public constant, use it in the seeded lines, and call SetAppName before GetFWLists in Watched(). Other tests need updating too. The manager tests should build their manager with the same app name. The drive-letter test seeds a foreign entry first, so its own registration moves to status index 1. A test should add an "Other" line to the file and check that the list stays unchanged.